The rune circle's setup code is hard to follow and easy to break. Several locals carry names that say nothing or mislead about what they hold: the portal's material, the portal's target-found effect, the children of the effect root, and the icon twin of the rune material. The fallback recipe and the circle's outer size and height are written as bare literals that repeat values kept elsewhere, so they can drift apart. I want the code to read for what it does, with each of these values kept in one place. In-game behaviour, recipes, snap points and the icon must stay exactly the same.

When the configured recipe yields no valid entry, the recipe fallback logs a warning and parses the literal "Stone:15,GreydwarfEye:10,SurtlingCore:2". The prefab builder reads the portal's model material into a local called mapping, and its m_target_found effect into one called clear. Before the children are destroyed it keeps the proximity root, PlayerBase and that effect's transform. It then passes mapping to RuneCircleModel.InitMaterials, lays the effect flat, and places snap points at a hard-coded pillar offset of 1.14 with the top snap at 0.095. The effect-root method calls each child of fade a piece. The icon code calls the rune material's icon twin uncovered before it copies and tints it orange.

None of this is wrong at runtime. The trouble is that the names work against the reader. "mapping" is a material, "clear" is a found-target effect and not a flag or an action, "piece" collides with the Valheim meaning of a build piece, and "uncovered" says nothing about what the twin is. The bare numbers are worse: 1.14 and 0.095 are the circle's footprint and height, and they belong with the geometry in RuneCircleModel. If the model is ever resized, the snap points would silently stop matching. The default recipe string also lives apart from the config that owns the recipe. The diary's fallback has the same problem, and I'm giving it the same treatment.

I'll rename the locals to portalMaterial, targetFound, child and runeTwin. I'll read the snap offsets from RuneCircleModel.Radius and RuneCircleModel.Height, and the fallback from RuneCircleCfg.DefaultRecipe. Those members have to exist with exactly 1.14, 0.095 and the same recipe string, or the change stops being behaviour-neutral. The config entry's own default should probably point at the same constant, so the fallback and the initial config value can't differ. I still need to check where that entry is declared. I thought about a local constant for the snap offset, but that would leave the geometry defined twice. I also thought about measuring the bounds from the built mesh at runtime, but that would move the snaps if the mesh has bevels or rune strokes that stick out. A named value on the model is the simplest option that keeps one source.

For the renames, I need to confirm that child does not clash with another local in the effect-root method. The name is already used in the prefab builder's destroy loop, but that is a different method, so it should be fine. The null check on targetFound must still guard both the skip in the destroy loop and the LayFlat call. The icon tint must still be built from a copy of runeTwin, so the colour never reaches the shared twin, and it must stay null when the twin is null.

The order must not change. The material still has to be read before the children are destroyed, since the renderer may sit on one of them. InitMaterials still has to run before State and the rune renderer read Stone, Bed and Rune.

A test should pin down that the fallback recipe, parsed for the prefab, gives the same stone, greydwarf eye and surtling core amounts as before. It should check that the corner snap points sit at plus or minus 1.14 on x and z, with the top one at y 0.095. It should also check that the kept children still survive the destroy loop and that the icon tint stays orange on its own copy. A build that compiles without shadowing warnings confirms the renames.